When country records are copied from the country database into the target tables, single-character (Char) columns are bound differently from the in-memory copy path. The database path hands over a raw char, while the in-memory path hands over its string form. Char columns are also being moved to a Unicode one-character column type, so the two paths should store the same value the same way. Both database copy loops should bind Char fields exactly as the in-memory path does, so a Char value round-trips identically whichever route fills the table.

In the two loops that walk `mf_Temp` and bind each field of the current `m_DBCountry` row through `AddParameter(j, …)`, every data type picks a reader on `m_DBCountry` by `dba_Datatype[j]`. For `DataType.Char` both loops call `GetChar(ip_Ord[j])`. A comment in the first loop already notes that the in-memory path uses `GetCharStr` for the same field. So the one column type differs between the two ways a table is filled. A char parameter may be mapped to a provider type differently from a one-character string. That matters more now that the DDL side declares Char columns as `NCHAR(1)` rather than `VARCHAR(1)`.

The fix I want is to call `GetCharStr` in both loops and drop the now-stale comment. I could instead convert the char at the `AddParameter` call, or add a char overload there. But `GetCharStr` is the reader the in-memory path already uses, so reusing it keeps one definition of how a Char field becomes a parameter value. The other branches (`Bool`, `Calc`, `DateTime`, `Double`, `FString` and the rest) stay as they are. I still need to check any other `GetChar` call sites that feed parameters, and confirm how `GetCharStr` handles a null or empty Char column. It probably returns an empty string or null rather than `'\0'`, and that should land as NULL or empty in the `NCHAR(1)` column, not as a stray zero character.

A test should create a table with a Char column, including a nullable one, and fill it through both the database copy path and the in-memory path. It should then read the rows back and assert that the stored values match, for an ordinary letter, a non-ASCII character (which `NCHAR` should now keep) and a null.